The stored-procedure calls for paged lists and for first, last, previous and next row navigation fail whenever the session ID is not a plain number. The session ID goes into the generated EXEC text bare, so a textual or GUID-style value (letters, hyphens) breaks the statement or gets misread by SQL Server. Every list screen built this way is affected, across several model classes. The session ID should reach the procedure as a proper string literal, and a null value should still go through as NULL. The user ID and the paging arguments should keep behaving as they do now.

Each of these builder methods concatenates an EXEC statement for SysDataSP by hand. `@_UserEntryID` and `@_SessionID` come straight from `Utils.GetSessionValue`, with a default of "" in this file and "-1" in some sibling models. The paging and row IDs are formatted with `CultureInfo.InvariantCulture`. `@_Search` goes through `Utils.valNull`. The session ID is the one text value written raw. That only works while it happens to look like a number. Anything alphanumeric or hyphenated is parsed as an identifier or a syntax fragment. With the "" default the statement even comes out as `@_SessionID=,@_Search=…`, which cannot parse.

The fix is to wrap the session value in `Utils.SingleQuotesExceptNull` at every call site. As the name suggests, it quotes a value but leaves null as the NULL literal, so a session with no ID still passes NULL to the procedure. I prefer this to reusing `valNull`, because the quoting concern is separate from how search text is handled. Changing `GetSessionValue` itself is not an option either, since it also feeds `@_UserEntryID`, which must stay an unquoted number. I also won't switch these builders to parameterized commands. That reshapes how every model talks to the data layer and is a much bigger job than making the literal correct.

Edge cases need a look in the helper. How does it treat an empty string: as '' or as NULL? Whichever it does decides what the procedure sees for the "" default here. For the "-1" default, the procedure now receives the string '-1'. SQL Server should convert that implicitly if the parameter is numeric, but the parameter type is probably worth confirming. I also need to check whether the helper doubles embedded single quotes. A session value containing one would otherwise still break the statement.

The same edit has to land in every model that builds these calls. That covers the `@_` style, the `@Action` style, the bracketed `[_SessionID]` style, and the single-call builder with `EntryID_1`. Any remaining builders still need a look. A test should build each command with an alphanumeric, hyphenated session ID and assert it appears quoted exactly once. It should also assert that a null session produces NULL, and that the user ID and numeric arguments are unchanged.